Test worlds made by copying the lobby keep the lobby's name and status. Other players or world lists may see them as public worlds under the lobby's name. Each copy should be private and have its own name that says which mode it is for.

At present the helper that builds a test world fetches the seed's lobby. It writes the extra tiles into its main layer. Then it clears the id, sets the mode and the compressed tiles, and posts the result as a new world. Everything else is kept from the lobby, including Name and Status. So every copy goes into the database under the lobby's name and with the lobby's visibility. That probably mixes test worlds into whatever lists or joins public worlds, and makes copies in different modes hard to tell apart.

I will keep the same approach of fetching the lobby, changing a few fields and posting it, rather than building a WorldDatum from scratch. That way the bounds and the other fields stay valid. Along with the id and mode, I will set the name to the mode followed by " test" and set the status to WorldDatumStatus.Private. The tiles assignment moves to its own statement. I will also update the comment to say the copy is private. A test should check that a posted copy comes back private and is named after its mode.